The debug "collect items" helper on the decorative event uses opaque local names like `num` and `num2`. This makes the remaining-items calculation and the parse-and-add step hard to follow. The same cleanup is under way across the decorative event code. The wanted outcome is descriptive names so the intent reads at a glance. Behaviour, including the prompt text and the saved progress, must stay exactly the same.

Right now the method takes the current progress and subtracts `GetCurrentBalance` from `GetLeftEventPrice` into `num`. It clamps `num` with `Mathf.Clamp(num, 0, num)`, which only removes negatives, and shows that number in the `TextInputDialog` prompt. In the `Closed` handler it runs `int.Parse` on the input into `num2` and adds that to both `CurrentProgress.Collected` and `TotalItemsCollected` before saving. The logic is fine. The names just hide it: `num` is the count of items still needed, and `num2` is the amount the user entered. I'll rename them to `itemsLeft` and `collected` and point the existing comment about clamping at the new name. That matches the renames going into the other decorative event files.

I'm deliberately not touching behaviour. The clamp could be written as a max-with-zero, and the loose `\d+` regex still lets `int.Parse` throw on input like "12a" or on values above int.MaxValue. Those are separate concerns that the comments already call out, and folding them into a rename would blur the review. Nothing outside this method refers to these locals, so nothing else has to change. A test, if one is written, should check that the prompt still reports 0 when the balance covers the remaining price. It should also check that a numeric entry increases both the per-event Collected and the total by the same amount.